In the related-forms tree view, when a bond that has a recommendation is inserted under an existing block, its level-3 row lands one position too low. The recorded number, identifier and recommendation values end up in the wrong row, so the wrong entries look linked. Each inserted bond row should sit directly in its intended slot and carry its own values, so the tree shows correct relationships.

In the insert branch (when bl is true) the code inserts a level-3 row at Crw + irow + irow2 + 2. It then writes the name Value and AuxValue and the bondsrecommendationID Value and AuxValue into cells at that same index. The comment explains that the offset adds irow because rows inserted under Brw push the block down, and irow2 because of rows already placed in this block. Those terms account for the shifts. The extra constant is the problem: the first known row should go right after Crw, which is Crw + 1 plus those shifts, not Crw + 2. With +2 the new row skips a slot. Every later row also stays off by one, because irow2 only counts up from there.

The fix is to change the constant from 2 to 1 everywhere the index appears in this block. That covers the Insert call and all four cell writes, so the row and the cells stay in step. Changing only the Insert would put the values into a different row than the one just inserted. The Rows.Add call in the else branch and the UpdateValue call do not use this index, so they stay as they are. The nearby else branch for unmatched rows probably uses a similar offset, and I still need to check that it agrees. A test should insert under an existing Crw with irow and irow2 at zero and then non-zero, and check that each new level-3 row sits directly after the previous one and holds its own values.